The error-mail helper `ExceptionLogging` is reached today as a type nested inside `CreateLogFiles`, so every catch block writes `CreateLogFiles.ExceptionLogging.SendErrorTomail`. Now that it is a standalone type in the ErrorLog namespace, the Tiers pages must call it there, so they compile and the Hangfire error-mail jobs keep working.

In this page's two catch blocks, the code writes the error with `CreateLogFiles.ErrorLog`. It then queues a Hangfire job that calls `CreateLogFiles.ExceptionLogging.SendErrorTomail` with the exception, the request URL and the message. The URL is read at enqueue time because HttpContext is gone when the job runs. With `ExceptionLogging` no longer nested in `CreateLogFiles`, that qualified name stops resolving. The file already refers to `CreateLogFiles` unqualified, so it probably has a using for ConsolidatedBillingSystem.ErrorLog. That means plain `ExceptionLogging.SendErrorTomail` is enough and no extra using is needed, though I should confirm the using is present.

I keep the call shape and the arguments exactly as they are. Only the type path changes. One thing is worth noting: Hangfire records the type name in jobs it has already stored. Any jobs queued before the move that still point at the nested type may fail to deserialize, so I still need to check the queue before deploying. The other pages, including the ones that use the partially qualified `ErrorLog.` form, need the same rename. A build of the whole project is the real test. Beyond that, a catch path should enqueue a job whose target method is `ExceptionLogging.SendErrorTomail`.